The example command that signs a consent document reads the signature image only after it has opened the database and started looking up consents. A missing or unreadable signature path is discovered late, midway through the work. It should fail up front, before any database work begins.

Right now, once the consent names are validated, the code opens the client with OpenDatabase, derives a name from args[1], queries the consents, and only then calls File.ReadAllBytes(args[2]) inline as the argument to client.Storage.Upload. If that path is wrong, the exception comes after a session is open and queries have run. I want all input problems surfaced before the client exists, so the signature read belongs next to the other argument checks.

I will read the bytes into a local signature just after the unknown-consent check and before the using block, then pass that variable to Upload. One trade-off is that the file is now read even when no consent rows are found and the code returns 1, which is harmless. The read still throws on a bad path rather than printing a message; how that surfaces probably needs a look. A test should check that a nonexistent signature path fails without OpenDatabase being called, and that a valid path still uploads the same bytes to the user's signature storage.